Two car test assertions lean on engine helpers to state what they expect: the steering check uses Mathf.DeltaAngle and the fog check uses Color.gray. When they fail, the report says little. The steering check prints only "steers", not the angle. I want both to spell out the expected values so a failure shows exactly what was measured against what.

Right now the steering test records yaw, runs the host for 0.5 seconds with Horizontal at 1, and asserts that Mathf.DeltaAngle from the old yaw to the new one is greater than 5. If that fails, all I get is "False" with the message "steers", and the result depends on how DeltaAngle wraps angles in the test host. I'd rather do the wrap inline. Adding 360 to the difference and taking modulo 360 gives a value in [0, 360) when both angles are in that range, which eulerAngles probably guarantees. Then Assert.InRange over 5 to 180 keeps the meaning "turned right by a meaningful amount", rejects a left turn (which wraps near 360), and prints the actual value when it fails. The lower bound becomes inclusive at exactly 5, which doesn't matter here.

The fog assertion compares against Color.gray. I'd state the intended colour directly as (0.5, 0.5, 0.5, 1). Then the test pins down the exact expected value and doesn't depend on how the host defines the gray constant. The game code that sets the fog colour still needs a look to confirm it produces that exact value. Nothing else in these tests changes.